This file still imports its shared libraries under the old NorreLio.Obberen namespaces, even though those libraries now live under NorreLio.Palladium. This is the same namespace that NorreLio.Palladium.Common.Settings already uses. Until the file follows the rename, it will not resolve Common, Varios, BusinessService, Entities or ViewModels. It should reference the Palladium names so the project compiles consistently.

The file imports NorreLio.Obberen.Common, NorreLio.Obberen.Common.Varios, NorreLio.Obberen.BusinessService, NorreLio.Obberen.Entities and NorreLio.Obberen.ViewModels. Beside them sits NorreLio.Palladium.Common.Settings, which is already on the new naming. The cause is a namespace rename from Obberen to Palladium across the shared projects. Other forms and controls in the NorreLio.PalladiumEnterprise namespace are being moved to the Palladium names at the same time. I keep the fix to swapping the Obberen segment for Palladium in each import. Adding namespace aliases or keeping both names would leave the old name hanging around for no reason.

Elsewhere, some references are written as Obberen.X without the NorreLio prefix, or as fully qualified Global.Obberen... inside code bodies. The body of this file still needs a look for any such qualified names, because imports alone will not fix them. The check that matters is that the project builds with no remaining references to the Obberen namespaces.